The hatching code passes 2D points and vectors around under a type whose name is unreadable. That name shows up in contour-to-polygon conversion, closed-polygon detection, duplicate removal, the polyline, ellipse-arc and dash code, and in public members such as the polyline's points property and its constructor. Anyone reading or calling this code has to guess what the type is. I want the type to carry a clear name that says it is a 2D vector/point, used the same way everywhere it appears. Behaviour must stay exactly the same.

In this file the hatching helpers build a list of points from each contour item's two coordinate accessors and wrap it in a closed FTHatchingPolyline. They read the points back through its points property and turn them into polygon points. The polygon-assembly logic looks points up by index through the polyline accessor. It subtracts pairs of points to get edge directions for choosing between several matching continuations. It compares points with a comparer built with precision 3 to decide whether a chain of edges closes, cyclically or at the end. Every one of these values is declared with the same opaque type name, as are the list in EraseConsecutiveDuplicates and the locals in the merging loop further down.

The code works. The trouble is readability. A reader sees subtraction, X and Y, Length, Scale and construction from two doubles, and has to work out from that usage alone that the type is a 2D vector. The name says nothing, and it appears in public signatures: the FTHatchingPolyline constructor, its points property, the index accessor, GetCenter overrides, the ellipse-arc Center property and CalculateIntersectionPoints. So callers outside these classes meet it too.

I'll give the type the name Vector2D everywhere, including its definition. The code suggests other routes. One is to switch these methods to the polygon point type they already convert into. But that type may not support the arithmetic the direction and dash code relies on (subtraction, Length, Scale, normalisation), so that would be a real behavioural rewrite, not a naming fix. Another is a per-file using alias. That would only hide the name locally, leave it in every public signature, and have to be repeated in each file. Renaming the type itself fixes it once and keeps every call the same.

Because only the name changes, the semantics must stay exactly as they are. The accessor still returns a default-constructed value for an out-of-range index. GetCenter on an empty polyline still returns a default value, and the ellipse arc still reports its start point rather than its centre. The comparer still decides closure with the same tolerance, and the angle-based choice between multiple matches still uses the same differences. I'll need to check how the comparer's Compare accepts these arguments. If it is typed on the old name through an overload or a generic constraint, it changes along with everything else. Whether the type is a struct or a class doesn't change here, so copy behaviour in the points property and the dash code stays as it is.

Beyond this file, the rename touches the type's own declaration, the polyline, ellipse-arc and dash-expansion code, the base shape class that declares GetCenter and CalculateIntersectionPoints, and probably other hatching shapes and callers. I need to search the whole project for the old name, including XML doc comments and any place that might refer to the type by name as a string, such as reflection or serialisation. A missed reference there would fail at runtime, not at compile time. A stale reference in code would simply not compile, which is the guard I want.

A test should pin down that nothing observable moved. Closed-polygon detection should give the same result and the same closing index for a chain that closes early, one that closes only at the end, and one with a gap. EraseConsecutiveDuplicates should turn a sequence like p0, p1, p2im, p2im, p2 into p0, p1, p2im, p2. A polyline read from an XML points attribute should give the same coordinates, including the handling of the y value. The out-of-range index accessor should still return a default point without throwing.